Places ignore clicks and never auto-serve during a running level, because they still check for the old `onClock` level state. The level-state enum now calls the running state `playing`, so place clicks and waiter auto-serve need to respond again while a level is in progress.

In the place base class, `OnPointerDown` handles a click only when `LevelManager.Instance.MyLevelState` equals `LevelState.onClock`. `CheckAutoServe` has the same gate alongside `waiterBooster.IsEnabled` and `!IsEmpty()`. The level-state enum is being unified around `playing` as the running state, and the dispenser moves from `started` to `playing` at the same time. So both checks here have to follow. The fix is to swap the enum value in both conditions and leave the rest of the click and auto-serve logic as it is. I'll keep the equality check instead of something broader like "not paused" so the meaning stays exactly "level is running".

I still need to search the project for other uses of `onClock` and `started`, since any one left behind will either fail to compile or silently never match. A test should confirm three things: a click on a place works while the state is `playing`, clicks are ignored in any other state, and `CheckAutoServe` serves a non-empty place only when the waiter is enabled and the level is `playing`.